Several colour commands misbehave when the selection is not what they expect. With slides selected in the thumbnail pane, clicking one of these commands should simply do nothing, but the shape-handling check touches the shape range anyway, where it probably fails. The check is also meant to accept only two kinds of shape selection: a single group, or three or more freeform, auto shape, picture or line shapes. In practice it accepts any shape selection. I want each command to act only on those supported selections and to ignore everything else quietly.

The branch that handles shapes is guarded by a test that begins with `s.Type == ppSelectionShapes ||`. Because of that leading OR, any shape selection enters the branch no matter how many shapes it holds or what type they are. The right-hand side is evaluated only when the selection is not shapes, which is exactly when reading `s.ShapeRange[1]` is least safe. With slides picked in the thumbnail pane, the guard still reaches into the shape range, so it probably throws instead of falling through. The nesting inside is wrong as well. It reads as "first item is a group, and either the count is 1 or the first item is freeform/autoshape/picture/line with count ≥ 3". The second alternative can never be true, because the first item cannot be a group and a freeform at once. So the "three or more shapes" case is never recognised on its own.

My fix is to make the selection type a precondition joined with AND. Then the two alternatives sit side by side: a group with count 1, or one of the listed kinds with count ≥ 3. C# precedence binds `&&` tighter than `||`, so I can write "group && count == 1 || (kinds) && count >= 3" inside one pair of parentheses. The shape range is then touched only after the type check passes. I am not adding a separate early return for non-shape selections, because keeping it in one guard matches how the other branches are written.

This file has the same guard twice. The second copy leaves `msoPicture` out of its list, and I keep it out. The same faulty pattern appears in at least two other command files, and they need the identical correction. Selections that no longer match, such as two loose shapes, now fall through to whatever follows. That path still needs a look, so I know what users will see there. A test should select slide 1 through the presentation's slide range and assert that every affected command produces no messages. It should also check that the existing group-of-two message and the untouched fills still hold.